EffectMgr loads a TextAsset from the given path in InitCommonEffect and keeps it, but nothing ever reads it. No effect is drawn here. The manager should stop loading and holding data it never uses, while callers keep getting their onLoaded callback as before.

Right now InitCommonEffect calls Resources.Load<TextAsset>(path), stores the result in _commonEffectData, and then calls onLoaded. DisposeLatestMadeEffects only sets that field back to null. Nothing else in the class reads _commonEffectData. StartBuff and the one-shot effect code just log or build objects. So the load is pure cost, and at best it pulls in an asset nobody uses. I'll delete the field and the Resources.Load call. I'll keep both public methods with their signatures, because callers still pass path, isBattle, isPreload and isAsync and expect onLoaded to fire. I'd rather not remove the methods themselves, since that would mean editing every caller. DisposeLatestMadeEffects becomes an empty body, and the summaries should say no data is loaded or held here.

One edge case: a path with no resource behind it used to make Resources.Load return null, which was then stored. It never threw and never changed whether onLoaded fired, so the behaviour stays the same. A test should check that onLoaded is called exactly once for any path, including a bogus one, and that DisposeLatestMadeEffects can be called anytime without error.